Imported print records get the wrong update timestamp. The import writes 更新日時 on a 12-hour clock, so a row imported in the afternoon reads as a morning time. The timestamp should use a 24-hour clock, because the recorded time must match when the import actually ran.

In MMX202 the import builds an UPDATE that sets 削除区分 to 0, 更新端末 to the terminal name, and 更新日時 from Now.ToString("yyyyMMddhhmmss"). The lowercase "hh" is the 12-hour format, and there is no AM/PM marker. So 14:30 is stored as 02:30, and later sorting or age checks on 更新日時 see the wrong time. The fix is to use "HH" so the 14-character stamp keeps its shape and only the hour changes. I should also check whether other places build 更新日時 with "hh".

In the data test I will record a lower bound a second before pressing F3, then read 更新日時 for 管理番号 96220001 back from T_PRINT. I parse it with ParseExact against "yyyyMMddHHmmss" and assert it falls between that bound and Now. From 01:00 until 13:00 the test passes with either format. From 13:00 on the old format gives a time about twelve hours too early and falls out of range, and in the hour after midnight it gives one twelve hours too late, which are the cases the test pins down.